The file-flag watcher locks on its own instance to guard starting the poll timer and disposing it. Any outside code that locks on the same object can stall or deadlock Start and Dispose. The watcher's internal synchronization should not be exposed to callers.

Right now Start and Dispose both use lock(this) around the check of disposed and timer, creating the SOLNOTECTimer in one case and taking the old timer out in the other. Because the lock target is the public instance, anyone holding a reference, such as a caller that owns the flag or a handler wired to onChanged, can take the same monitor. Then Start or Dispose waits on code it knows nothing about, and a timer callback that locks the instance could deadlock against Dispose.

I'll add a private readonly sync object and lock on that in both places. The locked sections stay the same, so the handling of disposed and timer doesn't change. Any other lock(this) in the class needs a look, and the poll callback probably should use sync too if it synchronizes. A test should check that an outside lock held on the instance doesn't block Start or Dispose, and that Dispose followed by Start still creates no timer.